The review prompt on the loading screen has no working answers, so tapping OK or Cancel does nothing and the stage never loads from there. Either answer should give the usual button sound, be remembered in the save, and then continue into the chosen stage.

Today Review holds only a sceneName and a stageIndex, which the loading screen probably fills in. Nothing reacts to the prompt's buttons, so a player who sees the review request is stuck. The Loading prefab builds ReviewOK and ReviewCancel buttons that point at review.OnClickOK and review.OnClickCancel, so those two handlers are what must exist. Each plays the "button" sound through SoundManager and records the answer with SaveGame.SetReviewOK or SaveGame.SetReviewCancel. Then it loads sceneName directly through SceneManager, which needs the SceneManagement using.

I keep the two handlers separate rather than passing a flag, because the buttons bind to parameterless callbacks. Recording the answer before the scene loads matters: the save test expects GetReviewCancel to be true and GetReviewOK false after a reload. Loading sceneName assumes Loading has already set it. That still needs a look, along with whether the review object can be active before then. The class comment gets updated to match.